The gallery link control still checks permissions through the old permission-set fields (the moderate and view permissions) and compares the gallery's categorization against the old flat tag value. The rest of the code base now uses the shared permission values and the shared categorization type, so this control is out of step and keeps the galleries project from building cleanly. It should make the same decisions as before. Moderators see the control panel, new post and category links. Public RSS links appear only when anonymous users can view the gallery. The tags home link appears only for tag-categorized galleries.

The control builds one HyperLink per GalleryLinkTo case, and each case is gated by a check. ControlPanel, AddGalleryPost and ManagePostCategories call Permissions.ValidatePermissions with PermissionSet.Moderate_Permission for the current csContext.User. RssCategories and RssPictures first require gallery.EnableRss and then call ValidatePermissions with PermissionSet.View_Permission against Users.GetAnonymousUser(true). TagsHome compares gallery.CategorizationType with TagCategorization.Flat. Elsewhere in the galleries code the same kind of check now passes Permission.View, for example in the RSS URL helper, the gallery list filter and the access check in the syndication handler. Compatibility constants in the components layer also map older names onto Permission members. This control is probably one of the last places still on the set-style names.

I want a mechanical swap. Moderate_Permission becomes Permission.Moderate and View_Permission becomes Permission.View. The flat tag comparison becomes CategorizationType.Tag, which is what the "flat tag categorization" comment already describes. I could add aliases on PermissionSet or next to Permissions so these call sites stay as they are, which is how the media gallery and file gallery names were handled. I won't, because those aliases exist for outside modules. Inside the galleries project the direct enum value is clearer, and it matches the neighbouring gallery files. I still need to confirm that CategorizationType.Tag is the member that corresponds to the old flat value, and not some other tag mode. If I pick the wrong one, the TagsHome link quietly disappears or shows up for galleries with category-based browsing.

The conditions themselves must not move. EnableRss is still checked first. The anonymous user is still the subject of the RSS View check, so private galleries keep using the user-token URL path further down in those cases. The three moderator links all still require the same permission, even though only the control panel case carries the comment. I also need to search the galleries project for any remaining PermissionSet or TagCategorization references, since other files may have the same leftovers.

A test should render the control for each GalleryLinkTo value across several setups. A moderator should see the control panel, new post and category links, and a plain viewer should get none of them. A gallery whose anonymous user has View and RSS enabled should get the public Rss URL. With RSS disabled, or without anonymous View, the public URL should not be offered. A tag-categorized gallery should produce the TagsHome link, and a gallery with a different categorization type should not.